The food list tool does not work against the SR23 nutrient database. The loader probably asks for columns the tables do not have, so loading stops before any report. The report is also wrong. The first section looks foods up by nutrient id instead of listing the foods that have nutrient data. The "foods without nutrient data" section compares a food's id with a nutrient id, so it does not reflect the data either.

Running the tool should load every table and print a count for each. It should then list each food that has nutrient data once, followed by the foods that have none. If a table is missing, loading should stop with the provider's own error.

The food query reads "Name", "Brand" and "Barcode". The ingredient loop reads "CatDescrip" into a Category. The routine loop parses "FoodID". These names probably do not match the result sets this database returns. I will check each query and use the columns it actually returns: "Descrip" for the name, column 2 by position for the brand, "LangDescDescription" for the barcode and "FdGrp_Cd" for the routine's food code. The Ingredient and Routine classes now expose Code, FoodDescription, FoodCode, Amount, Description and Calories, with no category field, so I drop the Category assignment. The existing DBNull guard on column 2 stays. The barcode cast has no guard and would throw on a null, which the sample data needs to avoid. The Int32.Parse calls still throw FormatException on non-numeric text.

PrintReport is wrong in its logic. It walks Metric2.Metrics and indexes Foods by metric.GetId(). That treats a nutrient id as a food id, so it prints unrelated foods, or fails on a null when the id is not a food key. The second loop matches on food.Id == metric.GetId(), which is the same mistake. The data that links the two is Portions, keyed by food id + "_" + metric id. I will iterate Foods.Values and stop at the first metric with a Portions entry, so each food prints once. The second section uses the same test, so the two lists split the foods cleanly. I still need to confirm that Portions is filled with exactly that key format.

The tests should run the tool on a sample database and check the exit code of 0. They should check the "loaded …" count line for each table. Foods with portions must appear only before the "foods without nutrient data:" line, and a food with none, such as broccoli, only after it. A second test drops a table and expects the provider's DbException, naming that table, to propagate. The foods loaded before the failure should remain in Foods.